In the XML task-loading loop of RCG_TaskInfo, the local variable holding each element's children is misspelled as "chidlNodeList". It should be spelled correctly so the parsing code reads cleanly and is easier to search and maintain. Behaviour must not change.

Inside the loop over nodeList, each XmlElement's ChildNodes go into a local named chidlNodeList. That local is then indexed 0 through 4 to fill initPosition, initRotate and targetPosition through formatVec3, time through float.Parse, and car through int.Parse, both parsers using CultureInfo.InvariantCulture. The only problem is the transposed letters in the name. It is a typo that makes the code harder to read and to grep for "child".

I am renaming it to childNodeList everywhere in this loop. The indices, the parsing calls and the culture argument all stay exactly as they are. The variable is local to the loop body, so nothing outside it refers to it. The compiler would flag any use I miss. There is no behaviour to test, and existing task loading from XML should produce identical TaskData entries.